The backup, update-tips, package-import and tracker-log helpers in this web class name their local variables and parameters differently from the rest of the project. The database handle, backup folder path, backup type, temporary download file, extraction folder and listing loop variables all use names that do not match the rest of the codebase. That makes the code harder to search and compare across handlers. Please rename these locals and parameters to follow the project's usual naming. Pages, file names, SQL text and responses must stay exactly as they are now.

This is a rename and nothing else. `BuildBackupPage` reads `Backup_Path` from app settings and falls back to `/files/backup/`. It makes `database\` and `system\` subfolders, then handles one of four actions: add, del, setting, or the default listing. The update-tips branch reads and rewrites `sys_check_update`. `ImportPackage` downloads a package into a temp file and unzips it with `FastZip`. `InsertTrackerLog` writes a row into `is_tracker_list`. All of this already works. The only issue is the local names.

The database handle is called `msSQL` here. The rest of the project probably uses `oDB` for an `MsSQL` instance, so I'll switch to `oDB` in every branch and in the `InsertTrackerLog` parameter. I'll also rename the other locals. The backup root becomes `backup_path` and the backup type becomes `BackType`. In the listing, the rows accumulator becomes `dbTRList`, the trimmed name becomes `tmpFileName` and the loop variable becomes `rFile`. In `ImportPackage`, `fileUrl`, `tempFile` and `targetPath` become `fileURL`, `tmpFile` and `tmpPath`. Some of these target names mix styles (`backup_path` next to `BackType`), and why is unclear. I'm matching what the surrounding code expects, not judging it.

I could instead rename the rest of the project toward the names used here. That touches many more files for the same result. Leaving things as they are keeps the drift. Renaming only this file is the smallest change that makes it consistent.

Collisions need checking. Each `oDB` is declared in its own block: the else-branch of "add", the "setting" branch and the update-tips branch. None of them overlap. The listing reuses one `dbTRList` for both the database and system tables. That is what the code does today with `rows`: it is cleared to "" between the two loops and substituted into `{$eldadex_dblist}` and then `{$eldadex_wslist}`. The odd name on the second table is a side effect of keeping that reuse. Renaming the loop variable `file` to `rFile` has no effect on calls to the static `File` class, since C# is case-sensitive.

Parameter renames are the one place this can reach outside the file. `InsertTrackerLog`'s last parameter goes from `msSQL` to `oDB`. `ImportPackage`'s second parameter goes from `fileUrl` to `fileURL`. Both methods are private, so only callers in this class matter. Positional calls are unaffected, but a named argument like `msSQL:` or `fileUrl:` would stop compiling. I still need to check the callers for that. Every string literal has to stay byte-for-byte the same, including the SQL text, the `.bak.cs` and `.zip.cs` suffixes, the `Substring(0, Length - 7)` trim and the HTML row format. Otherwise existing backups would stop appearing in the listing.

Since behaviour must not change, the checks are about equivalence. The project should compile cleanly. Opening the backup page should list the same database and system backups with the same name, date, time and size columns. Creating and deleting a backup of each type should produce and remove the same file paths as before. Saving the backup setting should still update `sys_config`. Clearing update tips should still copy `system` into `local_system`. Importing a package should still extract to the same folder and delete the temp file.